The treasure-box prices are hard-coded in the buy view: 36 coins for one box and 150 for five. They should come from the game's shared tuning values. That way prices can be adjusted in one place and cannot drift from other views that charge coins.

Right now ViewBuyTreasureBox checks and deducts literal numbers. The single-box purchase tests Player.Instance.Coin against 36 and subtracts 36. DoBuy5Box tests against 150 and subtracts 150. The same literal appears in both the comparison and the deduction, so changing a price means editing two spots per purchase. It is easy to update one and miss the other, which would let a player buy with too few coins or be charged a different amount than was checked. Other views, such as the auto-aim cost in level select, are getting the same treatment, so the box prices should read from StaticData as well.

I'll reference one StaticData value per purchase in both the check and the deduction. The existing behaviour stays the same: the >= comparison, then DoLottery, then SaveArchive. The comment about 150 versus 5 × 36 still quotes fixed numbers, so it needs a look to keep it accurate. A test should confirm that a player with exactly the price can buy and ends at zero, and that one coin less is refused.